The tax-card state query builds its report dates by taking the default string of a date, stripping "-", ":" and spaces, and cutting a fixed number of characters. That only works when the machine's regional date format is "yyyy-MM-dd HH:mm:ss". On a zh-CN machine, whose format is yyyy/M/d, the declaration date and the special/common and electronic section dates come out wrong or fail outright. The same yyyyMMdd and yyyyMMddHHmm values are wanted whatever the regional format is. If the electronic invoice kind has no report dates, its section should still be produced, with those three dates empty.

Today Ztcx formats sbrq from GetCardClock(), ssrq, scbrq and cbqsrq in the special/common section, and the three electronic-kind dates from GetCSDate(51) with ToString(), a few Replace calls and then Substring(0, 8) or Substring(0, 12). That relies on the current culture's default pattern. Under zh-CN the separator is "/", so nothing is stripped. Substring(0, 8) then returns something like "2026/11/" rather than "20261102", and the minute-precision value is just as wrong. The fix is to pass an explicit "yyyyMMdd" or "yyyyMMddHHmm" format to each of these calls. I could also force an invariant or fixed culture for the whole method, but that is broader than needed, and an explicit format says exactly what each field expects.

While I am in the electronic block I also change how eletime is read. Right now it indexes [0], [1] and [2] with no check. When GetCSDate(51) returns no usable list, I want all three outputs left empty instead of an exception. So I guard on the list being non-null with exactly three entries, and I set dqEndDate to string.Empty before the guard.

The tests should pin this down under a non-dash culture. After the existing assertions I set CultureInfo.CurrentCulture to zh-CN and rebuild the state. The declaration date should equal today's date in yyyyMMdd. Sccbrq should be "202612010930" and Ssrq "20261102". The electronic Ssrq, Scbsrq and Csqsrq should come out as "20261102", "202612010930" and "20261215". Then I remove the InvType 51 entry from Card.StateInfo.InvTypeInfo, which should probably make GetCSDate(51) yield no three dates, and assert that all three electronic dates are empty strings.